Placing a comment as tall as the screen or taller, or a tall top-anchored comment while the upper rows are busy, makes the row reservation never return, so playback hangs. Such comments should still get a row, at the top, and the call must always return.

LineRsv asks for MinFreeLines equal to the comment's full cmRect.Height. When no run that long is free, it moves BaseY down by half the comment height, clears RsvLine_Ue from BaseY onward, and probably tries again. A comment at least as tall as the screen can never find that many free rows. BaseY also keeps growing past _dotHeight with nothing to bring it back, so the search has no way to end. I cap MinFreeLines at _dotHeight - 1, so a screen-sized or taller comment just needs every row and lands at the top. When BaseY reaches or passes _dotHeight, I reset it to 0 so the next clearing pass starts from the top and frees the whole reservation array.

I prefer this to rejecting oversized comments, which would drop them silently. It also beats a fixed retry cap, which would still hand back a meaningless row. The condition has to be BaseY >= _dotHeight, not >, so a BaseY sitting exactly at the edge also wraps. The tests should check, under a timeout so a hang fails fast instead of stalling the run, that ue, naka and shita comments as tall as or taller than the screen each return row 0. One of them should be a tall ue comment placed while the top rows are already reserved.